The view code still refers to the old TemplateViewClass namespace and to other old namespaces and assemblies that no longer exist, so it fails to build. It should compile within the Analog.Views namespace, and the math row source should still be created as before.

This file still imports Analog.ADPD2210_Services and statically imports TemplateViewClass.AgcFramework.AgcFunctions. When it builds a math row, it creates the source control with the fully qualified global::TemplateViewClass.MathOperation.MathSource. The base view types now live in Analog.Views. TemplateViewClass is now a class in that namespace, not a namespace of its own, and its resources are nested under it as Properties. So the old qualified names probably no longer resolve. The two imports probably point at namespaces that are gone too, because this file seems to use nothing from them.

I will drop both imports and qualify MathSource as global::Analog.Views.MathOperation.MathSource. I keep the global:: prefix rather than a bare MathOperation.MathSource because TemplateViewClass is now also a type name in the same namespace, and the full path avoids any chance of it binding to the wrong thing. I still need to check that MathOperation really sits under Analog.Views and that nothing else in this file used the AGC helpers. The file has no unit tests, so the check is a clean build, plus adding a math row to confirm the constant control still gets its row-suffixed name.